The ZLB integration misbehaves in several ways. The connect status label is only written while connected, so it stays blank at start and keeps showing "OK" after a disconnect. If a second ZLB object is created and destroyed as a duplicate, it shuts down the shared serial link. When several messages arrive before the main thread catches up, the game-start, user-ID and message callbacks report the seat or tag of the latest message. `GetBonus` reports the wrong seat after later traffic and keeps returning true. `ClearError` does not clear the local error list. All of these should report the right state.

Right now most of the message parsing runs off the main thread and hands work to `Loom.QueueOnMainThread`. The queued lambdas for `NetGameStartEvent`, `UserIDGetEvent` and `ReceiveMsgEvent` read `curReadZLBData` when they run, not when they are queued. If a 07, a 16 and a 05 arrive back to back, every callback sees whatever `curReadZLBData` holds by then. `GetBonus` has the same problem: it takes the seat from `curReadZLBData.PlayerIndex`, so any message after the 6F bonus changes which seat it reads. It also never resets `BounsGet`, so it keeps returning true.

The fix is to capture the values at parse time. I take a local player index (`PlayerIndex - 1`) before queuing the game-start and user-ID callbacks. The receive callback gets a tag value fixed before queuing, not `curReadZLBData.MsgTag` read later. For the bonus I store the seat in a field when the bonus arrives. `GetBonus` reads that field and clears `BounsGet` when it returns true. I could have locked the shared struct or copied it whole. Capturing just the needed ints is smaller and matches how each callback uses them.

The other fixes are simple. `DRAVALIX_ZLB_State` wraps the connect label in an `IsConnected()` check, so the "NO" branch of its own ternary can never run. I'll drop the check and always write the label. In `OnDestroy`, a duplicate instance calls `ZLBCOM.instance.Dispose()` even though it never owned the port. Only the live `instance` should dispose. Every instance should also unsubscribe `OnMenuEvent` from `Framework_Menu_Manager.OnMenuEvent`, which is probably subscribed at startup. I still need to check that the duplicate path actually subscribes before it is destroyed, so the removal is balanced. `ClearError` should empty `ErrorList` as well as send the clear command.

The tests need to pin down several things:
- Before any connection, the connect label reads "NO".
- After instantiating a second object and stepping, the label still reads "OK", so the port survived.
- With 07 02, 16 02 01 and 05 01 sent back to back, both the start and user callbacks get seat 1, and the tags arrive in order 0x07, 0x16, 0x05.
- After a 6F bonus followed by an unrelated 1B, `GetBonus` still returns seat 1, type 1 and number 16, and a second call returns false.